Nearly every test class carries its own private copy of the same SQL scalar helper, and several also copy small object-creation and property-setting helpers. The copies have already drifted apart. The tests should share one set of database helpers so they stay consistent and are easier to maintain.

Each test class (Part_003, Part_029, Part_031, Part_049, the Vote tests and others) defines a private static Scalar that opens a SqlConnection on Site.Dsn, adds name/value pairs as parameters and runs ExecuteScalar. The copies differ. Part_003's version passes a null value through unchanged, while the others map it to DBNull.Value. NewObj also varies: one version takes a status argument, one hardcodes status 1, and one defaults status to 1. The Vote tests even write an inline insert into OBJ_PROP_VALUE where the other classes call SetProperty.

I'll move these helpers into Site, the class the tests already use for Dsn and Client. Each file then imports them with using static Tests.Site, keeps its call sites unchanged and drops the System.Data.SqlClient import. A base class would also work, but it would force a hierarchy on unrelated test classes. The shared NewObj probably needs an optional status that defaults to 1, so that all existing callers still compile. Scalar should keep the null-to-DBNull mapping, which Part_003 only gains. The Vote tests' DateTo insert becomes a SetProperty call. The existing tests should pass unchanged, and they are the check that behaviour is preserved.